When two data sources are loaded and only the second is selected, renaming its description through the rename command leaves both entries selected afterwards. Renaming should keep only the renamed entry selected, so that later actions such as plotting apply to that one source and not also to the first.

The refresh routine in frmPLOTSY rebinds lstDataSource, clamps SelectID to the valid range, clears SelectedIndices and then sets SelectedIndex to SelectID. The trouble comes from the binding: clearing the selection moves the list's binding position to 0, and a position that moves selects its item. Rebinding the same array keeps the old position, so when the second entry was current, the clear shifts the position from 1 to 0 and item 0 becomes selected again. Setting SelectedIndex then adds item 1, which leaves both selected. If I reset BindingContext(DataSource).Position to 0 before the clear, the clear no longer moves anything and nothing gets reselected. This keeps the existing order of clear-then-select, with no need to work around the selection events afterwards. I should note this binding behaviour in a comment, because the extra line looks redundant otherwise.

The test copies Growth-Plot1.tdt to Growth-Plot2.tdt and loads both. It selects only index 1, answers the frmInput dialog with "South plot", and checks that SelectedIndices is exactly {1} and that curDataSource holds a single entry with the new text.